Names that other parts of the program, including the quick style editor, use for quick style field kinds fail to parse, because the enum only knows its own member names. Those names should resolve to the matching kinds, and the visible list of choices should stay unchanged.

The enum in the quick styles namespace defines ResultAsCheckBox, ResultAsDropDownList, ResultGeneric and InputGeneric. It already has one hidden alias, CheckBox, which points at ResultAsCheckBox. Any other spelling fails to parse: ResultOnly, Bool, Result, EditorGrid, Input and Label, and the editor's CreateOutputField, ProvideOutputData, ProvideInputData and CreateInputField. I want to add these as value aliases marked [Browsable(false)], following the existing CheckBox pattern and what the field type, role and editor mode enums get. This keeps the mapping in one place instead of a translation table in every caller, and the hidden attribute probably keeps them out of UI pickers.

The risky edge is ToString() when several names share a value. A test should show it still returns the canonical member name for each value. It should also show that Enum.Parse maps each alias to the intended value. Callers that switch on these values need no change.